In level selection, once a two-objective level has been viewed, the third objective line stays hidden for every level viewed after it, including three-objective ones. Picking the first vehicle also never records that choice, so the game probably loads a different car than the one the player chose. Both should reflect the player's current selection.

The level preview sets the level number and shows the matching image. It then switches on the index, and the two-objective cases call obj.SetActive(false). Nothing turns obj back on, so the hidden state leaks into later previews. The fix that holds up is to reset obj to visible before the switch, every time a level is previewed. Then the cases that need it hidden keep hiding it, and the other cases need no edits. The alternative is to add obj.SetActive(true) to each three-objective case, but that is easy to miss when a level is added. After the change, the comment about obj never being shown again is no longer true, so I move the explanation up to where obj is reset.

In the vehicle selection, the branch for ind == 1 enlarges vahicle1 but does not set GameConstants.carIndex, while the other branches probably do. I assign carIndex = ind there. Tests should check two things. First, viewing level 0 and then a three-objective level shows obj. Second, choosing vehicle 1 after choosing another vehicle leaves carIndex at 1.